Nothing checks that booting the world replaces the local reminders already scheduled on the device with the comeback reminders from the game configuration. A wrong id, delay or untranslated title would only show up on a player's phone. I want a world-map test that pins this down. Right now the logged-in guest fixture wipes everything after boot, including what the game deliberately keeps across scenes: the data registry, the server clock and the loading screen. Tests should instead run in a fresh scene of their own, with that persistent state still in place, as in the real game.

Today the logged-in guest fixture boots the game up to the tap and then calls EngineHost.Reset(), which clears every scene object. Each WorldMapTests constructor then calls GameHost.Start() and resets again, and Dispose resets once more. That is stricter than the game. The boot keeps some objects alive across scene loads: the data registry, the server clock and the loading screen. Resetting throws those away. Anything that relies on them during a world-map step, such as a step that needs localized text or the clock, then runs against a world the game never produces. I want each test to start in its own empty scene while the boot's persistent objects survive.

So I drop the reset at the end of the fixture's boot. In the test constructor and in Dispose I load an empty scene with LoadScene(() => { }) instead of resetting. A scene load destroys only scene-bound objects and leaves the boot's long-lived ones alone, so it matches runtime behaviour better than a full reset. I need to check that LoadScene in this class really runs a full scene switch in the host. I also need to check that the old GameHost.Start() call, which dropped prefabs made before, is no longer needed once each test loads its own scene. The fixture's doc comment should say what now survives between tests.

With that in place I can test the notification step directly. The shipped data holds no comeback reminder, so the test appends one to ComebackNotifications in NotificationConfiguration. It has ComebackTimeHours = 24 and reuses an existing localization key for both title and description, so the title resolves to a known string, "Checking for updates". It also posts an unrelated pending notification with Id 5 beforehand. Running PostLocalNotifications as a Task for one frame should leave exactly one scheduled notification: the comeback one, with id 24, a delay of 24 * 3600 seconds and the localized title. This pins down three things: old reminders are cancelled, the hours are converted to seconds, and the title goes through localization rather than passing the raw key. NotificationService keeps its schedule in a private _scheduled dictionary, so the test reads it by reflection instead of widening the service's API just for tests.

Because the configuration and the notification service are shared across the whole fixture, cleanup must happen even when an assertion fails. A finally block removes the appended description and calls CancelAll, so later tests see neither the extra reminder nor anything left scheduled.